Charts of rigid-body results read from the LS-DYNA output have no per-body data source. A chart should plot the series for the one rigid body it is scoped to, when that body's part is in the file, and show an empty series for any other selection.

Today this reader class looks up values by a part id through GetValues(valueString, id), and _partIds maps a selected geometry id to the part in the file. Chart objects come in through a separate override that takes an IResulChartDataObject, and this class does not implement that path yet. The spot weld force reader probably gets the same override, but there it only returns an empty list, because those forces are read through the spot weld objects.

I read load.GeometrySelection. The selection can be null, it can hold several ids, or it can hold one id that is not in _partIds. Each of those cases returns an empty list and throws nothing. Only a single known id is passed on to the existing GetValues, so the chart and the other results use the same lookup. A test should cover a null selection, a multi-body selection, an unknown id and one valid body whose series matches what GetValues returns.